Lap counting and race ranking assume the tagged spawn points come back in track order from the tag lookup, but that order is not guaranteed. Spawn points should be ordered by name, and the example track should expose any code that still relies on creation order.

The example track builder creates the four spawn points, SpawnPoint0 to SpawnPoint3, in the same order as the SpawnPoints array. So any lookup that returns objects in creation order hands back track order by accident. RacingTrackLap and CalculatePlayerOrder both depend on that order: a lap counts when the nearest point goes from last to first, and ranking uses the highest-index nearest point. Both are moving to an explicit name ordering, and this scene has to stop hiding the old assumption.

I keep the names and positions tied to the same index i. I only run the loop from SpawnPoints.Length - 1 down to 0, so each object still gets its position, name and rotation from index i, but the last one is made first. If creation order leaked through, laps and ranks would now come out wrong. Tests should check that laps still count and ranks still hold when the points are made last first. I also update the summary to say the points are named in track order but made in reverse.